The add-up popup has a private helper named Reset that empties its card slots and zeroes the added experience and card count. On a Unity component, that name is also a built-in message, so the engine can call it unexpectedly. Slot clearing should run only when the popup itself asks for it.

The popup's private Reset() calls m_ctrlField.DeleteAllItem() and sets m_iAddedExp and m_iCount to zero. Two places in the popup call it on purpose. One is the close path, after each slotted card is shown again in the panel's list view. The other is the completion handler that stores m_cTarget, refreshes m_fpCardDetail and shows the "complete" message. ILSCtrl is probably a MonoBehaviour, and on a MonoBehaviour, Reset is a message Unity sends when the component is added or reset in the editor. At that point m_ctrlField may be unassigned, so the call can throw, or it can clear state at a time nobody intended. The test setup is moving to a harness that builds real controls, so this is worth fixing now.

I'd rather rename the helper than add a null guard. The root problem is the name clashing with the engine message, and a guard would only hide it. Both call sites move to the new name with no other change in behaviour. Other ILSCtrl subclasses probably still need a look for the same clash. A test should check that adding the component does not clear anything or throw. It should also check that closing the popup still restores the list items and leaves the slots empty with the counts at zero.